Several things go wrong with torrent handling. On a first run there is no DHT node file yet, so DHT is never set up at all. Torrents restored at startup without fast-resume data end up in the default downloads folder rather than their saved folder. The folder chosen in the torrent info dialog is ignored when the torrent is added. Removed torrents stay with the engine: Start All brings them back, and the same torrent cannot be added again. Each torrent should stay in the folder it belongs to, and removing one should really remove it.

Today the startup code reads the DHT node file inside the same try block that creates the DhtListener, the DhtEngine and registers it. When the file is missing, ReadAllBytes throws, and the whole DHT setup is skipped. That is the normal state on a first run, so DHT only ever works once a node file exists. My fix is to read the file only when File.Exists says it is there and otherwise leave nodes as null. DHT then starts with no known nodes. A file that exists but cannot be read still throws and still skips DHT, and I keep that behaviour. I also need to check that the code after registration, which probably seeds the engine from the nodes, accepts null.

When restoring torrents, a manager is first built on torrentNameToPath[torrent.Name]. If the fast-resume dictionary has no entry for the info hash, it is thrown away and rebuilt on downloadsPath, so the saved folder is lost for exactly the torrents that have no resume data. The simplest fix is to rebuild on the same saved path. Dropping the rebuild altogether would also work. I keep the branch and change only the path, and I update the comment to match. The lookup by name is already done a few lines earlier, so it adds no new failure case.

In the add-torrent method, path is a local inside the ShowTorrentInfoDialog block. After the dialog, a second local path is recomputed from showSettings.DownDirectory or downloadsPath, so whatever the user picked is thrown away. I lift path to the method scope, initialised to "", and let the dialog block assign it. The later code then recomputes only when path is still "", meaning no dialog was shown. When the dialog is shown, path starts from downloadsPath, so it should never be "" on that route. Separately, if loading the torrent throws, the catch shows a notifier but execution continues with torrent null. I return right after the notifier instead.

For removal, both RemoveTorrent and RemoveCompletedTorrents currently call Pause and then drop the manager from the torrents list. The engine still holds it, so Start All resumes it. Adding the same torrent again probably fails because the engine still has that info hash registered. I switch to Stop and call engine.Unregister before RemoveAt. Unregister likely insists on a stopped manager, so I need to confirm that Stop leaves the manager in a state Unregister accepts right away. If Stop completes asynchronously in this library version, I may need to wait for the Stopped state. A torrent that is hashing is still left alone in RemoveTorrent, as before.

In RemoveTorrent the unregister goes inside the existing try, while timer1 is disabled, so UpdateList and the peer handlers do not see a half-removed state. The summary comment on RemoveCompletedTorrents has to say Stop now instead of Pause. The comments near the DHT setup and the fast-resume branch need rewording to describe the new behaviour.

Tests should cover these cases:
- With no node file present, DHT gets registered. With an unreadable node file, DHT is still skipped.
- A torrent restored without fast-resume data keeps its saved path.
- A folder chosen in the info dialog is the manager's save path. Without the dialog, the show folder or downloadsPath is used as before.
- A failed torrent load adds nothing.
- After removing a torrent, whether by hand or as a completed one, Start All does not restart it and the same torrent can be added again without an error.